The anonymization manager still checks the database driver against an older driver enumeration, while the rest of the project now compares the alias's driver against one shared driver type. Because of this mismatch, the manager's SQL Server versus other-driver decisions no longer line up with what the alias reports. Every driver check in this class should use the shared type, so that it builds cleanly alongside the other anonymization and translation code. The SQL it produces must stay exactly the same: SQL Server gets its own statements and every other driver gets the Oracle-style ones.

Every driver decision in this class compares ms.Alias.DatabaseDriver with DatabaseDriverType.SQLSERVER. These checks pick how NOTEPAD properties are copied into the audit table. They choose between a plain SET list and the multi-column SET (...) = (SELECT ...) form, and they add "AND ROWNUM < 2" on non-SQL Server drivers. They route user-name anonymization to AnonymizeNoPersonUserOracle and AnonymizeInPersonUserOracle. They build the portion substring for STRING properties and write the ISNULL(MIN/MAX(ALFA_INSTID)) id-range queries. Each check is a simple equal or not-equal test against that one member.

The related code elsewhere already compares the alias driver against AlfaDbDriverType. That includes the chunk-size logic that lifts maxChunkSize to int.MaxValue on SQL Server, and the audit user-name anonymization. So the alias's DatabaseDriver property is probably now typed as AlfaDbDriverType. The old comparisons here then either fail to compile or compare the wrong enumeration, which is why this class needs to follow.

I'll swap each comparison to AlfaDbDriverType.SqlServer and leave the branch bodies alone. I could cast between the two enums or keep a conversion shim, but that would quietly depend on their numeric values matching, which nothing guarantees. A new IsSqlServer helper on the alias would also work, but it spreads the change wider than needed, and the neighbouring files already use direct comparisons. Keeping the same form makes this a pure type move with no change in behaviour.

Each branch in this class is binary: SQL Server, or everything else treated with Oracle syntax (ROWNUM, the Oracle helper methods). That split must stay as it is. So the one thing to confirm is that AlfaDbDriverType.SqlServer is the exact member the alias reports for a SQL Server connection. Other files spell SQL Server members as MSSQL or MS_SQL_SERVER, so it is worth checking whether these are aliases of one value or separate members. If they are separate, one of the checks would always take the "other driver" path and emit ROWNUM against SQL Server. That check in the translation code, where a comment speaks of MySQL, probably deserves its own look.

Nothing else in this class needs to change. The comments about SQL Server's SUBSTRING start-position-0 behaviour and the ROWNUM single-row limit still describe the branches accurately. Any other uses of DatabaseDriverType across the project need a search, and the old enum can probably be retired once nothing references it.

A test should build the generated SQL for an alias reporting SQL Server and for one reporting another driver, and compare the text. For SQL Server it should pin down the direct SET list, the ISNULL min/max query and the SUBSTRING portion form. For the other driver it should pin down the multi-column SET form ending in "AND ROWNUM < 2 )" and the calls to the Oracle user-anonymization helpers. That shows the enum move did not flip any branch.